When a column header spans several levels, the area computed for one level's content is wrong. Its height grows with the header's vertical position, and its width takes in extra space beyond the intended right edge. Header text is then placed and clipped badly. Each level should get a rectangle of its own share of the height, running horizontally from the intended left edge to the intended right edge.

The current code moves rectInsideBorders down by levelOffset and takes hgt as Bottom minus Top, which is just the rectangle's height. It then rounds that into a per-level share, offset. The height assignment, though, mixes edge arithmetic with Rectangle properties. Bottom minus Y plus Top plus offset minus one works out to the existing height plus the Y coordinate plus offset minus one. So the result depends on where the header sits on screen. The width assignment has the same flaw. After X is set to left, Right minus X is simply the current width, and adding right on top of that overshoots. This reads like bottom/right edge logic applied to a structure whose Right and Bottom are derived from X, Y, Width and Height.

My fix sets Height to offset minus one, a single level's share. It sets Width to right minus the new X, so the rectangle spans left to right. I assume right is an absolute coordinate, as the current expression suggests. The row-border and cell-padding adjustments still run between the two assignments, so they can affect the vertical placement and height but not the final width. If hgt is smaller than half of levelCount, offset rounds to zero and the height goes negative. I should probably check whether a guard already exists upstream. A test should pin down two things for a multi-level header away from the origin: the height is independent of Y, and the width equals right minus left.